Localized text is fetched in several different ways across the UI: some places use a config-specific lookup, others a translation getter, a plain getter, a text accessor or an instance getter. That makes string handling hard to follow and easy to get wrong when adding new screens. The team description popup should fetch its team and unit texts through the same single lookup that the rest of the game uses, with the same text showing on screen and the same layout.

Right now the team description popup calls Localization.LocalizeFromConfig for the team's label, description and team_bonus, and for each unit's name, type and description. Other screens reach for Localization.GetTranslation, Localization.Get, Localization.text or Localization.instance.Get. Each screen picks its own entry point, so there is no single place that decides how a key becomes displayed text.

I am moving every call site to one method, Localization.Localize, and not keeping LocalizeFromConfig as a special case. The config values passed here are handed straight to the lookup the same way plain keys are elsewhere, so one path should serve both. Before I drop it, I still need to check whether LocalizeFromConfig did anything extra to config strings, such as trimming or handling null, so the popup's text does not quietly change. The layout matters too. Each block is positioned from the measured bounds of the one above it, so the label text must be assigned before labelDescription and the team bonus parent are measured. I keep that order as it is. The same pass touches the avatar pack popup, rank column, lobby rows, challenge prefab, name form, Tapjoy failure popup and profile trophy. A few of those also need adjusting to the current tween and unseen-games list calls.

A test should open the popup for a team with several units and check two things. Every label should show the same translated text as before. The unit blocks should keep their vertical spacing. It should also cover a key that has no translation, so that fallback behavior stays the same.